When the ladder (天梯) panel opens, the scene setup adds an upload component to it. That component uploads the player's highest cleared level every time the panel is opened. We no longer want opening the panel to upload anything. The panel should only show the player's rank and the rank list.

Right now the setup in MainScene takes menu.AdxEnemyPanel into a local. If it has no ADXPanelInit component, it adds one and fills it with Ui.Fill. The code comment says this makes the panel upload the highest cleared level whenever it opens. The setup then binds gameData.rankTxt and gameData.rankListTxt to "RankTxt" and "RankListTxt" under the panel. I want to drop the upload-on-open behaviour and keep only the rank text binding. So I remove the component attach and look up the two texts straight from menu.AdxEnemyPanel.transform, without the local.

I could keep ADXPanelInit and turn off its upload inside it. That would leave a component whose only purpose is gone. Other code, such as the ladder logic in MainScene.Fights.cs, may still call ADXPanelInit or rely on the upload having happened, so that still needs a look. A test should confirm the panel gains no ADXPanelInit and opening it sends nothing, while both rank texts still resolve and display.